The event-hookup code in the MainMenu script is hard to read because the local variables that hold each relay component have long, cryptic names such as uScript_CSharp_to_NGUI_cs1, uScript_GameObject_o1 and uScript_ReceiveSignal_r1. These names say nothing about what the variable holds. They also differ from block to block, even though every block does the same get-or-add-then-subscribe step. I want these locals to have one short, descriptive name, consistent with the naming used in the rest of the MainMenu script. Runtime behaviour must not change in any way.

Each registration block in this part of MainMenu follows the same pattern. It looks up a GameObject by name, such as "Button-Credits", "Button-Continue", "Panel-MainMenu" or the master object. It calls GetComponent for a relay type, AddComponent if that returns null, and then, if the result is non-null, subscribes a handler with +=. The button blocks use NGUIuScript and onClick. The panel block uses uScript_GameObject with EnableEvent, DisableEvent and DestroyEvent. The signal block uses uScript_ReceiveSignal and OnReceiveSignal. The logic is fine. The problem is the local names. uScript_CSharp_to_NGUI_cs1 is repeated in every button block. The other two types get their own unclear suffixed names. A reader has to skip past this noise to see that each block is just "the component on this object".

I plan to rename each of these locals to `component`. The name describes what the variable is, whatever the relay type, and it matches what the sibling parts of MainMenu are being moved to. There, the EasySaveHelper locals previously named scrLocalObj also become `component`, and the bool1 tests become test_0. Using one name everywhere lets the blocks read the same, so a difference in type or event stands out rather than a difference in naming.

I considered type-specific names such as nguiRelay, goRelay and signalRelay. They would be a bit more descriptive. However, they would again give each block its own name and would drift from the convention used elsewhere in the class. The declared type already sits on the same line, so a type-specific name adds little. A single shared name is the simpler and more uniform choice.

Scoping is the main edge case. Each declaration sits inside the braces of its own `if(null != event_UnityEngine_GameObject_Instance_N)` block, so the same name can be declared in every block without a clash. This holds even where the declared type changes, as in the uScript_GameObject and uScript_ReceiveSignal blocks. I still need to check that no enclosing method scope declares a local or parameter called `component`. In C# that would make these inner declarations a compile error. A class field named `component` would instead be silently shadowed, which is harmless here because every use is a local read or write, but I want to confirm that no field with that name exists either. The comments inside these blocks describe behaviour, not variable names, so none of them need rewording.

Nothing else changes. Every GetComponent, AddComponent, cast, null check and += subscription stays exactly as it is. The handler methods Instance_onClick_34, _45, _62, _72, _126, _157, _181 and _184, Instance_EnableEvent_244, Instance_DisableEvent_244, Instance_DestroyEvent_244 and Instance_OnReceiveSignal_382 are wired to the same events on the same objects. The two Continue hooks, 62 and 126, still subscribe through the same relay on "Button-Continue". The rename must be applied consistently within each block: the declaration, the AddComponent reassignment, both null checks and every subscription line. Otherwise the code would not compile or would refer to the wrong variable.

Since this is a pure rename, the first check is that the project compiles cleanly. After that, a test should confirm that behaviour is identical. Each menu button should still fire its handler when clicked, and Continue should still trigger both of its handlers. Enabling, disabling and destroying the main menu panel should still raise the matching handlers. A signal sent to the master object should still reach Instance_OnReceiveSignal_382. The number of handler calls per click or signal should be the same as before, which shows that the subscription behaviour was not altered by accident.